Several thin wrappers over native calls store the result in a local variable only to return it on the next line. The pattern repeats in the config property getters and setters and in the user data class. It adds noise without adding meaning. Make these wrappers return the native result directly, with no change in behavior.

Right now GetProperty, GetBoolProperty and SetProperty each call into SolveriaCommon with mImpl and the caller's arguments. Each assigns the result to a local named res and then returns res. The local does no conversion, has no check and logs nothing, so it is pure ceremony. The user data wrapper has the same pattern in IsDefault and GetLastParseErrorMsg, and temporaries are passed straight into Set and SolveriaUserData_FromJson. I want all of these to read as one-line forwards.

The cleanup is to return the call expression directly. The argument order, the types and the CheckState calls where they exist all stay exactly as they are, so evaluation order and any exceptions stay the same. I am not adding null handling or validation here, because that would change behavior and belongs in a separate change. Other wrappers in the project probably follow the same pattern and are worth a quick look for consistency. No new test is needed beyond the existing ones. At most, a round trip through SetProperty and GetProperty should still return the stored value.